The DWG writer code that writes the block record table's space block references uses throwaway locals with meaningless numbered names (dxfBlock3, dxfBlock4). This makes the code harder to read. Tidy it up so nothing in the written output changes: same lookups, same order.

Near the end of the block record section, the writer looks up "*Paper_Space" and then "*Model_Space" in this.model.AnonymousBlocks. It stores each in a numbered local, dxfBlock3 and dxfBlock4, and passes each straight to WriteHardOwnershipReference. Each local is used exactly once, so the name adds nothing and reads like leftover noise. I plan to pass each lookup result directly into the call. The same cleanup is going into the DXF builder code for dimension style colours and arrow blocks, so the codebase stays consistent.

The order matters. Paper space must be written before model space, as the comment says, and the two calls stay in that sequence. WriteObjectRecord for BlockRecordTable still follows them. A missing key in AnonymousBlocks behaves the same as before, since the indexer is still evaluated at the same point. A round-trip test should confirm the written handle stream is byte-identical, with the paper space reference ahead of the model space one.